Several test classes start a level from the mission map by copying the same steps: screen coordinates for the mission point, clicking it, clicking OK, waiting, then asserting the level loaded. The offsets are duplicated everywhere. Tests should start a level through one shared step, so layout changes need fixing in one place.

Right now this helper, after opening the map with Tab, finds the mission point of the wanted level in RG.gm.levelTypes.levels. It moves the mouse to point.x + 189, point.y + 108, clicks, then clicks the OK button at 345, 20, waits 150 frames and asserts Lm.currentLevelType. ShopTests, BonusTests, EndingTests, BuildTypeTests and GarageTests all repeat the same offsets and button position. MissionMapTests already offers a Select step, and LeafTests uses it before doing the OK click itself. So I am adding a StartLevel there that selects, presses OK and checks the current level type. I am also making Go public there for tests that select, read the mission text and only then start, like GarageTests.

In this file only the coordinate work goes. The Tab press with its 10 frames stays here, because StartLevel should not open the map itself. Some callers, like ShopTests and the DemoWishlist test, already have the map open. A test should check that StartLevel leaves the requested level as the current level type, so every caller gets that check for free.